Settings keys such as "InvoiceStorePath", "SchemaVersion", "Seeded" and "BaseCurrency" are typed out as bare strings wherever the invoice store, schema updater, seeder and backup service read or write settings. A typo in any one of them silently reads or writes the wrong row. The key names should be defined once and shared, with no change in stored values or behaviour.

Right now RootAsync and SetRootAsync in InvoiceStore each spell out "InvoiceStorePath" themselves in their lookups, and SetRootAsync spells it out again in the new AppSetting it adds. SchemaUpdater's ReadVersionAsync and WriteVersionAsync, DbSeeder, and BackupService do the same with their own keys. The backup restore is the most fragile case. It filters "SchemaVersion" out of the backup's settings and then inserts one fresh row under that key, so the two spellings have to stay identical or a duplicate row slips through. I'll add a single static class of string constants, SettingKeys, and use it at every site. Const strings still turn into plain comparisons inside the EF lambdas, so the queries should translate the same way.

The key values must stay exactly as they are, because existing databases and backup files already hold those rows. A test should check that each constant equals its old literal, and that the seed, schema-version and backup round-trips still find their rows. Other uses of these strings, for example settings UI code, probably still need a grep.